The local flag these document-switch helpers return is named isCurDoc. That reads as "this is the current document", but the value is true only when the document path has changed since the last call. The comments in Instance already have to explain that isCurDoc means the document changed, which shows the name misleads. I want the name to say what the value means, so that anyone reading the manager factories can see at a glance that a new document forces a reload. Behaviour must not change at all.

Both GetBIMUserFamilyConfigFile and GetBIMConfigFileAll compare the incoming doc.PathName with a stored path (curDocPath or curFSNameDocPath). They set isCurDoc to the negation of Equals, update the stored path, pick a config file path, and return the flag. Instance and FSName then rebuild their manager when it is null or when the flag is true. So the flag really means "the document is different from last time". The comment in Instance has to say so outright, and the comment before the comparison notes it is true only on the first call for a new document. The name says the opposite, and that is the whole problem.

I am renaming the local to isNewDoc in all four places: Instance, FSName, and both helper methods, including every return statement. I am not renaming the helpers themselves or changing their signatures. Only the local's meaning is wrong, and renaming public or shared methods could touch callers I still need to check. I also considered flipping the logic so the name would be accurate as written. That would mean inverting conditions at every call site for no gain, and it risks breaking the reload rule, so a pure rename is the smaller and safer move. The existing comment in Instance gets the new name so it stays consistent.

The edge cases stay exactly as they are. The early return false in GetBIMConfigFileAll still runs before the comparison and is untouched. The order of updating the stored path before the file check, and the fallback paths when the project config file doesn't exist, are also unchanged. Because only identifiers change, the compiled logic is identical. The one thing to confirm is that no other code in the file uses a local named isNewDoc in these scopes, which would cause a clash.

A test, if one is added, should pin down the existing behaviour. The first call for a path returns true, a repeated call with the same path returns false, and switching to another path returns true again. Instance and FSName should hand back the same manager instance across repeated calls on one document and a fresh one after a switch.